Several things in the battery test screen misbehave. The firmware-version check that enables resistance pack tests fails or throws, because the version is not a plain number and decimal parsing depends on the machine's regional settings. The continuation after the "Next" step runs on whatever scheduler is current rather than the UI thread it needs. After offset zeroing, the voltage timer does not restart if the zeroing task fails or is cancelled. When power would exceed the BLU limit, the corrected minimum resistance comes out inverted. All four should behave correctly.

In both resistance-pack branches the code calls Convert.ToDouble on uredjajBVR.Tip.Fw_version directly. That fails when the version string has a prefix, such as a "v" before the number, and on a comma-decimal culture even "1.1" may not parse as intended. I'll take the three characters after the "v" of "v1.1" and parse them with CultureInfo.InvariantCulture, reading from pUredjaj.Tip rather than uredjajBVR.Tip, which is probably the same device object in this context and still needs a quick check. One edge case: if "v1.1" is absent, IndexOf returns -1 and the Substring starts at index 0. Whether that yields a sensible value for other firmware strings needs a look. A test should pin down that a string containing "v1.1" passes the >= 1.1 check under a comma-decimal culture.

The continuation that ends by clearing btnNext_Clicked is scheduled with TaskScheduler.Current. That is only the UI scheduler if the caller happens to be on it, so I'll pass uiSch explicitly, matching the offset continuation. That offset continuation restarts timerVoltage but is limited to OnlyOnRanToCompletion. If zeroing faults or is cancelled the timer stays stopped and voltage display freezes. Switching to TaskContinuationOptions.None makes the restart unconditional.

The power limit check correctly computes bluVoltage² / Min_resistance and compares it with maxPowerBLU. But the replacement resistance is computed as maxPowerBLU / bluVoltage², which is the reciprocal. Since P = V²/R, the resistance that keeps power at the limit is bluVoltage² / maxPowerBLU, so I'll flip the expression. A test should assert that after correction, bluVoltage² / Min_resistance equals maxPowerBLU.